Every database call goes through a method that takes a global lock and checks whether the SQLite database file exists before opening a connection. That means all access is serialized on the lock, and the disk is checked every time, just to cover first-run creation. The database should still be created from the bundled schema script when missing, but only once, and normal connection opening should not be serialized or repeat that check.

Right now Open() takes the static locker on every call. Inside the lock it checks File.Exists(dbFile), creates and opens the connection, and if the file was new it runs the contents of DocLibDownload.sql against that connection. The lock only exists so two threads can't both see a missing file and both run the schema script. Everything else in the helper pays for that on every query. The creation check is one-time work, so I'll move it into a static constructor. The runtime already guarantees that a static constructor runs exactly once and is thread-safe, so it replaces the lock for creation. I could keep the lock and add a "created" flag with double-checked locking, but that is more code to get the same thing.

After that, Open() only builds the "Data Source=" connection and opens it, and the locker field can go. One thing to keep in mind: if the schema script fails, the static constructor throws and the type becomes unusable for the life of the process (TypeInitializationException). That seems acceptable, because the helper is useless without its tables anyway. A test should start with no db file, make concurrent calls through the helper, and confirm the schema is created once. A second test should confirm that an existing file is left untouched.